The patcher restarts the installation's services in two places: after a successful patch, and in the failure path when services had been stopped. Each place repeats the same five service names by hand. That makes it easy for the two lists to drift apart when a service is added or renamed. I want a single definition of the services to restart, used by both paths, with no change in behavior.

WorkThread stops the AIC services before patching. Afterwards there are two restart points. On success, it calls StartSvs for AIC_AutoExecuteService, AIC_NestingService, AIC_ScheduleService, AIC_SequenceService and AIC_ToolAssignmentService, but only when DetectAICAM(aicamPath) or DetectTubeCut(mfcPath + "\\3D-Laser") is true. In the exception handler, it calls StartSvs for the same five services when servicesStopped is true. The lists match today, but nothing keeps them matched. I'll pull the five calls into a private StartServices method next to the other helpers and call it from both places.

The two guarding conditions stay exactly as they are, because each path has its own reason for deciding whether to restart. The order of the calls is also unchanged. I'm not turning this into a name list inside a loop. That would add structure without helping readability for five fixed names.

The stop side in WorkThread probably stops the same set. It's worth checking whether it should share a list too, but I'm not touching it here. A test should confirm that both the success and failure paths still start all five services, in the same order, under the same conditions.